Other code and data now use names for status, skill and attack-state values that several enums in this file lack. They use alternative names for existing status specials (NUMB, SELFAID and similar), reactions such as STAGGER, FLINCH and KB, many status changes (SLEEP, DEAD, RESURRECTION and others), extra skill-change targets, a per-hit numeric type, and OK/EXEC for the sync-attack state. Those references do not resolve. Every one of these names needs to exist. Existing members must keep their numeric values, and counts that code relies on, such as ACT_ST_SPECIAL.MAX, must not shift.

Right now ACT_ST_SPECIAL ends with MAX right after ENC_BURN, and MAX probably serves as a count or index bound. ACT_STATUS_CHANGE ends with TITAN_PARA_UP05 and then MAX. The comment on that MAX says it counts every entry from STATUS_CLEAR on, and that arrays sized by it must grow with it. ACT_SKILL_CHANGE_TGT ends at CURSE, ACT_SKILL_NUM_TYPE at SEISUU, and ACT_SYNC_ATTACK_STATE at TGT_CHANGE_LOCK. None of the names the callers use exist, so nothing that refers to them resolves.

Some of the missing names are other names for values that already exist, so I make them aliases. NUMB = STUN, NOSPEED = SLOW, SELFAID = MUTEKI and ARMOR = S_ARMOR give callers the names without creating new slots. I append STAGGER, FLINCH and KB after MAX, starting from MAX + 1. They are reactions that get compared and are never used as an index, so ACT_ST_SPECIAL.MAX stays the same. In ACT_SYNC_ATTACK_STATE, OK and EXEC both equal READY_OK, and because their values are explicit, nothing after them shifts. RATE_PER_HIT goes at the end of ACT_SKILL_NUM_TYPE. The other enums touched alongside this one follow the same pattern of aliases plus appended members, which keeps things consistent.

ACT_STATUS_CHANGE is different because its new entries are real status changes. I place them after TITAN_PARA_UP05 and before MAX. All existing values stay put, but MAX grows by the number of new entries. That is what the comment asks for, and it means every array or table sized by ACT_STATUS_CHANGE.MAX still needs a look so it grows too. Any data indexed by these values probably needs rows for the new ones. For ACT_SKILL_CHANGE_TGT I alias ATTACK to DAMAGE. Implicit numbering then continues from that alias, so MINUS_ST and ST_3 take DAMAGE + 1 and DAMAGE + 2. I still have to check where DAMAGE sits in the enum, and give them explicit values if those numbers would land on existing members.

Aliases have their own edge cases. ToString on an aliased value may return either name, so anything that round-trips names through strings or logs needs checking. A switch that lists both an original and its alias as separate cases will not compile. Enum.Parse accepts both names, and that is the useful part for data.

A test should pin down the new behaviour. Every alias should equal its original, for example NUMB == STUN and OK == EXEC == READY_OK. ACT_ST_SPECIAL.MAX should be unchanged, with STAGGER == MAX + 1. The numeric values of existing members across these enums should be unchanged. ACT_STATUS_CHANGE.MAX should equal the old value plus the count of new entries. MINUS_ST and ST_3 should not equal any existing ACT_SKILL_CHANGE_TGT member.